Maps fail with a NullReferenceException when a map line has a parameter with no column setting, and a column (here a query criteria field) refers to another column by name. Such parameters should be skipped in the check, so the column still resolves.

When a criteria field's value is not among processingValues, the code asks whether any parameter on parameter.MapLine already has a ColumnSetting whose ColumnName matches criteriaField.ColumnName. If none does, it looks up the child column in Map.Columns and evaluates it by hand. The lambda dereferences t.ColumnSetting without checking it. A map line can probably carry parameters with a null ColumnSetting, and then Any throws before it finds a match or finishes. So the whole query build fails because of a parameter that has nothing to do with this field.

The fix I want is narrow: a parameter with a null ColumnSetting should count as "not matching" and not crash. Adding a null check inside the predicate does that and keeps the rest of the flow as it is. Other Crm2011, Nav and GP columns use this same Any pattern, so they need the same guard. A test should build a map line with one null-ColumnSetting parameter and one matching parameter, and check that the match is still found. A second case, where only null-setting parameters exist, should go on to evaluate the column by hand.